The loop that fills form fields from regex matches is harder to read than it needs to be. It copies each group item into a second variable for no reason, and it appends text through verbose `string.Concat` calls. Simplify this code while keeping exactly the same results.

Inside the match loop, each `gpItem` from `item.Groups` is copied into `pItem` and never used again. Before C# 5 changed foreach capture semantics, that kind of copy guarded against closure capture. Nothing in this loop body appears to capture it, so I can iterate straight over `pItem`. The appending also reads awkwardly. When the field already holds non-empty text, a "；" separator is appended, and then the matched `text` is appended, both written as `Form[pItem.FieldName] = string.Concat(Form[pItem.FieldName], ...)`. A compound `+=` says the same thing more clearly.

I need the semantics to stay identical. The values are cast with `(string)`, so the indexer probably returns object. Then `object + string` compiles to string concatenation, and a null left side becomes empty, just as `string.Concat` handles it. A first match on a null field still yields just `text`. A test should pin down that several matches into one field are joined with "；" and that the first value has no leading separator.